The JSON-wrapper model types in EvteTo.Bindings.Vcf.CloudBuilder.Model, including PageOfCertificate, treat JSON text that differs only in letter case, even inside string values, as equal. Yet their hash codes are case-sensitive. Equality should be case-sensitive, so that values differing in case are distinct and equal objects hash alike.

Today PageOfCertificate.Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. So two payloads whose string values differ only in case, such as certificate names or identifiers, compare equal. Meanwhile the sibling wrappers hash _jsonString with the default case-sensitive GetHashCode. That breaks the Equals/GetHashCode contract. Dictionaries and sets can treat "equal" objects as different keys. Case in JSON values is meaningful data, so ignoring it is simply wrong.

I could instead make the hash case-insensitive, but that would keep the wrong equality semantics. Switching to StringComparison.Ordinal fixes both problems at once. Formatting sensitivity stays as it is: whitespace and key order still matter. I also need to remove the "case-insensitive" wording from the doc comments here and in every sibling wrapper that shares this pattern. A test should check that JSON differing only in letter case is unequal, and that identical text is equal with matching hash codes.